When attribute values from several sources are combined, the combined result keeps only one source's sensitivity. Non-sensitive values merged with PII ones can then be logged in diagnostics as non-sensitive. The combined values should carry the most sensitive level among their sources.

In GetValue, each decision point gets its own result and then asks the next element in the chain. When both give values, the values are concatenated, with the next element's values first, and wrapped in a new AttributeValueResult. That result keeps result.Sensitivity, so this element's level wins even when the next element supplied PII. LogAttributeResolutionDiagnostic then judges the whole set by the weaker level and can print sensitive values. The fix is to pick the more sensitive of the two levels. I compare with "<", as DynamicAttributeValueProvider's AddValues and its add path do, where the lower value is the more sensitive. If this element has no values, its sensitivity should not count, so I check result.HasValues before preferring it. Otherwise I take fromNext.Sensitivity.

DynamicAttributeValueProvider needs the same rule in two places. AddValues now takes the incoming sensitivity so Merge can pass it. Adding values to an existing entry also stops overriding the stored level. A test should cover all three paths: the provider chain, repeated adds, and Merge. It should store a PII value and a non-sensitive value for the same attribute, set the diagnostic logging level to NonSensitive, and assert that the non-sensitive value never appears in the log.